The component that decreases a particle system's emission over time sets the emission rate to zero at startup. The rate set on the particle system is lost, nothing is ever emitted, and the rate keeps falling below zero. It should start from the configured rate and fade down to zero, then stay there.

Right now `Start` takes the `EmissionModule` and writes `rateOverTime = 0`, which overwrites whatever rate was authored on the particle system. `Update` then subtracts `Time.deltaTime * decreasePerSec` from `rateOverTime.constant` every frame with no floor. So the effect never emits anything, and the stored rate drifts further negative the longer the object lives. The fix has two parts. First, I drop the reset in `Start` so the authored rate is the starting point; `Start` then only caches the `ParticleSystem`. Second, I clamp the new value with `Mathf.Max(0f, ...)` in `Update`, so the rate settles at exactly zero.

I'm not adding an early-out or disabling the component once it reaches zero. Clamping each frame is cheap and keeps things simple. `Update` still reads only the constant part of the rate curve, so curve or random-between modes behave as before. A negative `decreasePerSec` would still raise the rate, because the clamp only has a lower bound. A test should pin down two things. Shortly after start, the rate should be the configured value minus elapsed time times `decreasePerSec`. After enough time, `rateOverTime.constant` should be exactly 0 and never negative.